Many tests in the Messages test project switch the current culture by hand so that number and currency formatting is predictable. Each one repeats the same save/set/try/finally restore boilerplate, and the repetitions vary: some set the property on CultureInfo, some on the current thread, and one file has its own private helper. I want one shared, uniform way for a test to run under a given culture and have the previous culture restored afterwards.

Right now each test that depends on formatting, such as JurosTextDescribesBothKindsOnTwoLines and MultaEHonorariosTextShowsFineOnlyWhenSetAndFeeAsPercentOrAmount, saves CultureInfo.CurrentCulture, sets InvariantCulture, and puts the saved culture back in a finally block. The same pattern appears across a dozen places with small differences. Some use Thread.CurrentThread.CurrentCulture. FolderNumberFollowsThePatternOrTheDefault captures the culture before the try and sets it inside. RegraCobrancaTests has a lambda-based ComCultura helper. FaturamentoTests does the swap in its constructor and restores it in Dispose. The logic is correct but noisy and easy to get slightly wrong.

I'll add a small internal IDisposable in the test namespace. It records the current culture in a field initializer, sets the requested one in its constructor, and restores the recorded one in Dispose. An overload takes a culture name for the pt-BR cases. A using block is better than promoting ComCultura. It keeps assertions as plain statements, avoids closures, and EmPortugues can still return a value from inside the block. FaturamentoTests can hold an instance as a field and dispose it from its own Dispose.

The previous culture has to be captured before the new one is set. The field initializer runs before the constructor body, so the order is correct. Assertions that must run outside the invariant culture, like the currency-name check after the block, stay outside the using. Once that is done, the now-unused System.Globalization imports can go. No new behaviour needs testing. The existing assertions should pass unchanged, which shows the refactor kept the same semantics.